After a VALMELIN change reloads the user profile, editing the mobile number no longer updates whether Save is enabled. The button can stay stuck in its old state. The save command should keep tracking mobile number validity across reloads, just as it does after the first load.

The start-up path calls LoadDataAsync and then subscribes to UserProfileModel.OnMobileNumberValidityChanged so that _saveCommand raises CanExecuteChanged. The reload path sets IsBusy and BusyPageMessage, calls LoadDataAsync and clears IsBusy, but it never subscribes. When the reload swaps in a new UserProfileModel, that instance has no handler, and the save command stops re-evaluating.

In the reload path I keep a reference to the model from before LoadDataAsync. I attach the same handler only when the model afterwards is a different instance and is not null. Always subscribing would stack duplicate handlers whenever LoadDataAsync keeps the same instance, and the null check covers a load that produces no model. The start-up subscription stays as it is; only its comment needs updating, since it currently says the reload loses the handler. A test should swap the model through a reload, change the mobile number validity, and check that CanExecuteChanged fires. It should also check that a reload keeping the same instance does not fire the event twice per change.